The Ffroshjadid_takhfif form's pieces refer to the same controls and values under two sets of names, held together by alias properties and pass-through methods in the designer part. This makes the code hard to follow and maintain. Every piece should use one set of names.

The designer part defines aliases that give the form's controls and values a second set of names. SV and JMoshtari wrap mohasebe and carn, dgvFactor points at bigGridview, and so on. It also has forwarding methods: CheckNoeFaktor only calls DoMasir, and TZahrFill only calls DGrid. Since I am deleting those aliases and forwarders, DGrid has to call DoMasir directly instead of CheckNoeFaktor. Its ordering comment must name DoMasir too, because the real constraint is still that the grid loads before the row walk and Hesab.

The alias properties carried comments describing what mohasebe and carn mean: "0" while the invoice is new, and the customer id passed to CfroshHesab.Hesab. I'm moving those comments onto the fields themselves so the meaning isn't lost. I could keep the aliases, but two names for one thing is the confusion being removed.

Other pieces also need their references renamed. I should probably grep for any leftover use of SV, JMoshtari, or the removed forwarders. A compile is the main check. A smoke test should confirm that opening an invoice still fills the unit column and TMHK_kol.